The creature's leap-bite grapple plays with no motion. The wind-up, the leap, the missed landing, the landing on the foe and the maul all simply wait out their durations while the body stands still. The leap in particular starts with dust and a shake, but the creature does not travel toward its target during the lunge. The follow-up tear and shove phases are blank in the same way. I want every one of these timed phases to actually animate: jaw, body and arms, the travel through the air, the blood and landing effects, and the tear. Right now the attack reads as a freeze followed by an abrupt outcome.

Right now the grapple coroutine steps through a chain of `Over(duration, (q, h) => { })` calls. Each one is an empty per-frame callback. There is 0.5 s of wind-up, 0.6 s of leap, 0.4 s of miss, 0.7 s of landing and 1.8 s of maul, and the tear section adds 0.55 s of grip and 0.34 s of shove. Around these waits the logic is already in place. The coroutine checks `Reachable(t)`, sets `start`, `dist` and `dir` for the lunge, decides the grab with `Take(t)` for giants, decides `win` before the hold, and fires the dust, shake, blood and hitstop effects. The motion that should fill each window is the only thing missing. Two leftovers point to the same gap. A local `fxT` is set to zero and never read. `bool torn = false` can never flip, so `WrestleTorn` always runs after the grip.

Each phase needs state that is only known at particular points in the coroutine. That includes the target, the leap geometry, the landing effects timer, the contest result, and, in the tear, the grip point, the hold line and the chosen arm with its sign. Nearby attacks in the project already handle this with a small scope object per move. The pounce has one with crouch, leap, slide and pin steps, the frost breath has one with open, charge and recoil, and the psychic hold has one with seize and raise plus a child scope with a drop step. Inline lambdas capturing locals would also work. A named scope keeps the per-phase bodies out of an already long coroutine. It also makes the shared fields explicit and matches the surrounding style, so I'll follow it. I'll use a leap-bite scope that holds the owner and target and has one step per phase. The tear gets its own scope for owner, target and line. Two small child scopes hang off it: one for the grip, which carries `grip` and a `torn` flag, and one for the shove, which carries `arm` and `sgA`.

Ordering is the main hazard. The scope is built before the wind-up, but `start`, `dist` and `dir` don't exist until after it. They have to be written into the scope before the leap phase starts. `fxT` must be reset before the landing step, and `win` must be stored before the maul step runs. The leap step will drive the travel and `lift`, so the coroutine's `lift = 0f` after it still clears the height. The grip step may decide to tear mid-phase. When it does, it records `torn` on its scope, and the coroutine's `if (!tg.torn)` check keeps `WrestleTorn` from firing a second time. The target can die or be freed during any window, so each step should probably check `t.unit` or `t.Dead` before touching the target. The coroutine only re-checks between phases.

The coroutine's outcomes stay the same: when the grab is taken, how `win` is decided, and the `Share(t, 0.12f)` after the tear. Only the per-frame bodies change. The step methods need to be written to match whatever `Over` passes as its two float arguments. I need to check how the other scopes read them, likely as normalized progress and per-frame delta, before writing the leap integration.

A test should cover several things. After the leap phase the creature should have moved from `start` toward the target by roughly `dist` along `dir`. `WrestleTorn` should be called exactly once per tear, whether or not the grip step tears early. The miss path should still end with the gape closed and the recover running. The maul should run its full 1.8 s with the `win` value that was fixed beforehand, even when the target dies partway through.